The title-and-text bloc does more than display what it is given: it hides its title line when the title is empty, and trims or blanks the body text. We want it, like the other UI blocs, to show exactly the title and text passed in, so behaviour stays predictable.

Today `SetInfos` looks up the "Title" and "Text" children. It assigns the title, then toggles the title's GameObject off whenever `pTitle` is null or empty. It also null-guards the body and trims it before assigning. I am reducing it to two direct assignments: the title text gets `pTitle` and the body gets `pText`, unchanged. The doc comment about hiding goes too, since it would no longer be true. This matches how the sibling blocs are being simplified, for example `ImageAndTextBloc` no longer hides a missing icon.

Dropping the hide has a consequence. `SetActive` is never called any more, so the title keeps whatever active state it already has. An empty title now shows as an empty line instead of collapsing. Dropping the trim means surrounding whitespace in `pText` is displayed as given. A null `pText` goes straight to the Text component, which probably shows it as empty, but that is worth a check.

Callers that relied on the collapsed title or on trimmed text still need a look. A test should check that both strings appear verbatim, whitespace included. It should also check that an empty title leaves the title object's active state unchanged.